When I switch the output format to delimited, the "use index" and "use offset" batching checkboxes become enabled even where batching shouldn't be available. Changing the data format should not override the batch-size enablement logic. The batching options' state should stay consistent with the batch-size setting.

In the data-format change handler, the code sets dlgSaveFile.FilterIndex and then, in one chained assignment, enables cmbHeaderFieldSelection, chkDataDecoded, chkDataWithHeaders, cmbDataDelimiter, chkUseIndex and chkUseOffset whenever rdDataDelimited is checked. The batching checkboxes have their own enablement rule, probably in SetBatchSizeEnabled. So whichever handler runs last wins, and a format change can re-enable chkUseIndex and chkUseOffset when the batch logic has disabled them.

I'll drop chkUseIndex and chkUseOffset from the chain and leave them to SetBatchSizeEnabled. I'll update the comment to say so, so nobody adds them back. I still need to check that SetBatchSizeEnabled takes the output format into account. If it doesn't, batching would now stay enabled for XML or other output, and it may need to be called from this handler. A test should switch between delimited and XML with batching both on and off. In each case the two checkboxes should match what SetBatchSizeEnabled decides, and the header, decoding and delimiter controls should still follow rdDataDelimited.